The test AnAmbulanceOutComesBackAfterARestart is flaky. It sends an ambulance for a special patient, runs past the autosave, restarts and logs in locally, then asserts that the ambulance is still on the road. A local restart computes elapsed time from the device's real clock. On a slow or busy machine, enough wall-clock time can pass during the restart for the trip to finish, and the assertion then fails. The test should pass reliably whatever the machine's load, while still checking that an ambulance that is out comes back after a restart.

The test opens a hospital, opens the city view and requests the first special patient pin. It runs 30 seconds of game time so the autosave has happened while the ambulance is still out, then calls Restart and LocalLogin. After that it finds the ambulance slot whose TargetContainer name matches the patient and asserts that ReturnTime.HasFinished is false. Then it instant-completes the trip and checks that the patient is in the hospital and is tracked by that slot.

The weak point is the restart. A local login reads the device's clock to work out how far timers have advanced. Real time spent restarting therefore counts against the trip, and the trip length is GalvoviaSettings.SpecialPatientRequestTime. If that setting is short compared with how long a restart can take under load, the trip has already finished by the time the assertion runs.

I could loosen the assertion, but then the test would no longer check that the ambulance survives the restart while still out. I could also fake the clock, but that would mean reaching into how local play measures elapsed time, which is a bigger change. Instead I will set SpecialPatientRequestTime to a value far longer than any plausible restart: one hour, using GameTimeConstants.Hour cast to int. The setting is static and shared with other tests, so I will save the old value first and restore it in a finally block. This relies on the trip length being read when the request is made, which is probably true, but I need to check it.

Once the trip is long, running 30 seconds of game time still leaves the ambulance on the road, and the instant button still brings the patient in. The test keeps pinning down the same things: the slot reappears after the restart with its trip unfinished, completing it places that same patient among SpecialPatientsInHospital, and the slot tracks that patient. I will add a short comment explaining why the trip is lengthened.